When a colour list has only as many colours as there are matches so far (for example, a single colour), closing another pair makes the game freeze. Pairs should always close, reusing a colour once every colour has been used, instead of hanging the game.

The match and mismatch colour pickers each draw a random colour and redraw while `ColorUsed` reports it taken and the list length is at least `matches.Count`. If the list holds exactly as many colours as `matches.Count`, every colour is probably already in use. The condition stays true, so the loop never ends. With one colour per list, that happens on the second pair, which is why the game locks up there.

The fix is to keep redrawing only while the list has strictly more colours than `matches.Count`. Then an unused colour very likely still exists, and the loop can stop once it draws one. When the pool is used up, the first draw is accepted and a colour is repeated. I apply this to both `RandomMatchColor` and `RandomMissMatchColor`, because they share the same bug. The test should shrink both colour lists to one entry, play four tiles under a timeout, check that all four end up matched, and put the original lists back afterwards.